The autotest harness ignores the player's unlocks. In kit mode it walks every variant in every skill family, and in skin mode every skin, including ones the profile has not earned. If the Echo character itself is still locked, the run has no player body and the routine fails instead of ending quietly. Autotest should demo and screenshot only what the current profile has unlocked, skip cleanly when there is nothing to demo, and still quit at the end. That way its output matches what a real player sees.

Today `Start` is itself an `IEnumerator`. It reads `cAutoTestMode`, then runs `Gallery`, `Skin` or the kit routine. The kit routine calls `Run.Begin("EchoProvidence")` and takes `run.player`. After a 2 s wait it reads `body.skillLocator` and calls `SetBaseSkill` on every `skillFamily.variants` entry. `Skin` likewise applies every index of `msc.skins`. Nothing checks `GameHost.user.userProfile`. A locked variant still gets used and screenshotted. When the character is locked, the player body is probably null and the first dereference throws.

I'll guard both routines with `if (!body) yield break` right after the run starts. In the loops I'll `continue` past any variant or skin where `HasUnlockable(unlockableDef)` is false. That is better than building a filtered list up front, since the loops already index and name things per entry. I'll also make `Start` a plain method that calls `StartCoroutine` on a new `Drive` coroutine. That makes the coroutine start explicit instead of relying on Unity treating an `IEnumerator Start` specially, which matters if something else drives `Start` directly. The mode string is compared as stored, without trimming or lowercasing. I still need to confirm the config value is normalised where it is set, or a value like "Kit" won't match.

A test should grant only the character unlock, set the mode to "kit", and step frames until the application quits. It should then assert four things: a `kit_` screenshot exists for primary, soul, secondary_blink, utility and special_collapse; no glaive shot appears unless glaive is unlocked; the player's hits cover the Primary, Secondary, Utility and Special damage sources; and the application did quit.